The special GARRETLEGS symptom on the right knee and the CASSANDRAHAND symptom on the left palm both list KEY_ITEM_REYNER_FP1_01 as their potion, which looks like a copy-paste placeholder. Each symptom should be paired with the potion that actually treats it.

Right now the disease data manager builds each SymptomPointData with a hard-coded PotionEnum.PotionID. For GARRETLEGS (R_KNEE, DODGE minigame) and CASSANDRAHAND (L_PALM, RHYTHM minigame), both SPECIAL difficulty, that ID is KEY_ITEM_REYNER_FP1_01. It is probably a Reyner key item that got copied across. Whatever checks the potion will then expect the wrong item for these two symptoms. The class already has a GET_POTION_ID helper that maps a SymptomID to its potion. So the fix is to look the potion up through it, not to hard-code a different enum value. That keeps these two entries in line with that mapping and stops them drifting again.

One risk: GET_POTION_ID needs real cases for GARRETLEGS and CASSANDRAHAND. If it falls through to a default, these symptoms could end up with a wrong or empty potion. I still need to check that. A test should build this disease data and assert that both symptoms get the expected potion IDs, and that neither is KEY_ITEM_REYNER_FP1_01.